The mask_effect script is cluttered with noise that obscures simple intent: an empty constructor, redundant float casts on literal values, and a throwaway local used only to copy mask_alpha into the colour. Clean it up so it reads plainly without changing how the mask behaves.

Right now mask_effect declares an empty public constructor that does nothing a MonoBehaviour needs. Start sets mask_alpha to (float)1, copies it into a local alpha, and assigns that local to the material colour's alpha. dark() and bright() assign (float)1 and (float)0. In C# an integer literal converts implicitly to float, so the casts add nothing. The local is only an extra name for mask_alpha. I drop the constructor and the casts, and read this.mask_alpha directly when setting color.a. The Start comment about always beginning fully opaque until bright() is called still holds and stays.

Behaviour must not change. Start still enables the renderer, forces alpha to 1 and writes it back through the copied colour, and dark() and bright() still set 1 and 0. Without the explicit constructor the compiler supplies a default one, so instantiation is unaffected. smork_trail gets the same tidy-up. A test should check that the material alpha is 1 after Start and that mask_alpha is 1 after dark() and 0 after bright().